Several bugs in the warband character view model need fixing. The recruit prompt accepts negative numbers, and it refuses a purchase when the player has exactly enough gold for it. The weapon slot properties raise change notifications under names the UI does not seem to listen for, so weapon slots may not refresh. Refreshing the character panel also keeps adding to the enabled-character collection instead of replacing its contents, so entries pile up on every refresh. Recruiting should take only sensible counts and allow spending all of one's gold, and the panel and weapon slots should show current data.

The recruit dialog parses the input with int.TryParse and checks three things. It compares Hero.MainHero.Gold strictly greater than int.Parse(Gold) * i, then compares the remaining party space against i. Two problems follow. A negative i passes every check, because the cost becomes zero or negative and the space comparison trivially holds. A player whose gold exactly equals the total cost is refused. I will require i >= 0 at parse time and relax the gold comparison to >=. This matches the sibling view model in the other namespace, which I am also moving to >=, although that one requires num > 0. Zero is still allowed here. It costs nothing and adds no troops, so it should be harmless, but I want to confirm the recruit branch does nothing odd with a zero count.

The four weapon setters compare against _weapons1 to _weapons4 and call OnPropertyChangedWithValue with "Weapons1" to "Weapons4". The bindings react only when the notified name matches the property name. The property is probably exposed as Weapon1 and so on, since the backing fields are plural but the names I am switching to are singular. Before I commit I need to confirm the public property names and the names referenced in the UI prefab. Getting this wrong would silently break refresh again, this time in the other direction.

In the refresh path, Character.FillFrom is followed by several CharacterObjectEnable.Add calls with createMyWarbandBaseDatas.CharacterObjectValue, but nothing resets the collection first. Every refresh appends another batch. I will clear the collection right before the adds instead of rebuilding it as a new instance. Assigning a new instance would need its own property notification, and clearing keeps any existing binding to the same object. I still need to check whether other code relies on the accumulated entries, which I doubt.

Tests should cover these cases. Negative input must be rejected. Gold exactly equal to the cost must succeed, and one below must fail. Repeated refreshes must leave CharacterObjectEnable at a constant count. Setting each weapon property must raise a notification under the property's actual name.